Copying a folder tree in the file copy module depends on kernel32's CopyFileEx, so it cannot run where that library is unavailable, including the automated tests for the management screens. Nested folders can also land in the wrong place: their target path comes from text replacement on ROOTFOLDER. Folder copies should work everywhere the program and its tests run, and each subfolder should land under its parent's destination.

Today the module binds CopyFileEx to kernel32.dll with a Declare Auto statement, and a CopyProgressRoutine delegate held in a module field receives the progress callbacks. I want callers to keep calling CopyFileEx with the same arguments and the same progress delegate. So I make filecopyAPI a Partial Module, drop the Declare, and give the function a managed body in another part of the module. That body must keep the API's contract: it returns nonzero on success and calls the routine at stream start and after each chunk. The routine's answers mean continue, cancel (which removes the new file), stop, or quiet. Rewriting every caller to use File.Copy would lose the progress callbacks, so I avoid it. The field's comment should now refer to CopyFileEx rather than kernel32.

The recursion in CopyFiles also builds each subfolder's target as subFolder.FullName.Replace(ROOTFOLDER, destinationFolder). That is wrong when the folder being copied is not under ROOTFOLDER, when ROOTFOLDER's text appears again deeper in the path, or when the letter case differs. Appending subFolder.Name to destinationFolder depends only on the current level. A test should copy a tree at least two levels deep from outside ROOTFOLDER and check that every file arrives at the matching relative path.